In getHSUConfiguration, the local variable that holds the HSU configuration string read from the registry is called hStrLanguage. It has nothing to do with language. It holds the value stored under HSU_RUN_MODE_REGISTRY_KEY, a six-character string made of run-mode, Bluetooth-support and first-time-tasks fields. The wrong name misleads anyone reading or debugging the registry parsing. Please rename it so it describes the run-mode configuration value it actually holds. This is part of a wider cleanup of confusing local names across the codebase. Behaviour must stay exactly the same.

Today getHSUConfiguration declares hStrLanguage and sets it to null and then to "". It passes the variable by ref to CCommonUtilities.getValueFromRegistry with HSU_CONFIGS_REGISTRY_KEY_PATH and HSU_RUN_MODE_REGISTRY_KEY. If that call fails, the method throws an Exception whose message is the variable's contents. If the length is exactly 6, it slices the variable into three two-character substrings. The first goes to hStrHSUInBkGnd, the second to hStrBTSupport and the third to hStrFirstTimeTasksPerformed. Nothing about language appears anywhere, so the name is simply wrong and makes the parsing harder to follow.

The other locals are already named by their meaning. Since the value comes from the run-mode registry key, I will call it hStrHSURunMode, which matches the HSU_RUN_MODE_REGISTRY_KEY constant. I considered a broader name such as hStrHSUConfig, because the string packs three fields. However, the name tied to the key keeps the link to where the value comes from, and the method's comments already explain what the fields are. I will not touch the parsing logic, the length check or the order in which fields are added to hlstHSUConfigs. This is a pure rename.

Every use of the variable inside the method has to change. That covers the declaration, the null initialisation, the empty-string reset, the ref argument, the exception message, the length check and the three Substring calls. The variable is local, so nothing outside the method refers to it and no callers need changing. The same cleanup applies to other unclear locals elsewhere, such as adapre, hEnural and nCarrier. Those are handled separately in their own files and do not affect this method.

No behaviour should change, so a test should pin down what already happens. With a six-character registry value whose first two fields match their known strings, the method should return a list holding the run-mode and Bluetooth fields in that order. A value of any other length should give an empty, non-null list. A failed registry read should still give a null return.